The wall-side enumeration (EnumCoteParoi) has accumulated many names for the same two sides. The printing and drawing code compare against ParoiDeGauche, GaucheDuMur, GAUCHE, Generic, COTE_1, Amont, Aval, Critere and others. A reader cannot tell at a glance which side a surcharge, excavation or water level applies to, or whether two names mean the same side. The aim is one plain left/right naming used the same way everywhere, including in the per-phase Caquot surcharge tables. Printed tables and drawings must keep putting each action on the same side as today.

In this printing code, a new phase gets two ActionSurchargeCaquotForPrinting rows, one tagged ParoiDeGauche and one tagged ParoiDeDroite. Each action in the phase is then routed by checking whether CoteApplication equals ParoiDeGauche. This covers ExcavationEau and Remblaiement, which only apply after phase index 0, and SurchargeCaquotPhasage. The left-side branch copies the excavation level, the backfill base level or the surcharge value into the left row, and the other branch probably fills the right row. The logic is sound. The problem is that other files name the same sides GaucheDuMur, GAUCHE, Generic, COTE_1, Amont or Aval, so every reader has to guess which alias is which.

I'll move every use to a single pair of Gauche and Droite members and drop the aliases, rather than add one more synonym or leave each file with its own spelling. In this file the change is mechanical: ParoiDeGauche becomes Gauche and ParoiDeDroite becomes Droite, with the phase-0 guard and the copy logic left as they are. The riskier spots are elsewhere. Amont and Aval have to become Gauche and Droite, Generic becomes Gauche, and Critere becomes Droite. I need to confirm each mapping against how the old values were actually defined and used, otherwise a table or drawing flips sides without any error. Several nearby comments still mention Generic, Critere or COTE_1 and should be reworded to match the new names. Saved projects that store the enum by name or value also need checking.

A test should build a project with left and right excavations, backfills and Caquot surcharges over several phases. It should check that each printed row carries its own side's levels and values, that phase 0 keeps its initial levels, and that the drawings place soils, berms and labels on the same sides as before.